The background manager widget loads its default background and its Glide placeholder/error images with hard-coded numeric resource IDs. These numbers break silently whenever resource IDs are regenerated, showing the wrong image or crashing. The images should be referenced by name so they stay correct across builds.

Right now the widget calls activity.GetDrawable(2131230922) for MDefaultBackground and passes 2131231204 to both Placeholder and Error in the Glide RequestOptions. These integers are compile-time snapshots of generated resource IDs. Any change to the drawables, or any resource added in the project, can renumber them. The literals would then point at some unrelated drawable, or at nothing, and GetDrawable would throw. The surrounding comment already admits that a throw there leaves the remaining fields null.

The fix is to use the generated Resource.Drawable constants: background_default for the default background, and background_placeholder for both placeholder and error. Those drawables need to exist under exactly those names, and I still have to confirm which image each old number actually meant. The rest of the loading path stays as it is: the Override sizing and the GlideBackgroundManagerTarget. A test should check that the default background resolves without throwing and that a failed load shows the placeholder.